Every non-sea scene condition in ConditionController switches off the underwater effects in `SeaEffect` with its own copy of the same loop. The effects are tied to the water, so this is easy to get wrong: a new condition that hides the water but forgets the loop leaves bubbles or caustics floating in a dry scene. The wanted outcome is that hiding the water always hides the underwater effects too, with one place that owns this rule.

Right now the `SeaEffect` objects are switched off by identical loops in several places. They sit in the setup that sets the camera field of view to 70. They sit in the portal setup that calls `CameraFocus.m_pIns.ChangePortalQua()` and sets the field of view to 65. They also sit in the two setups that set the fog colour, green and white, before setting `fogStartDistance` to 40. Separately, there is a method that sets `m_pWaterRoot` inactive when it is not null. Conceptually the underwater effects belong with the water, yet the water-hiding method does not touch them. Each condition has to remember to do that on its own.

I'll move the single loop into the method that hides `m_pWaterRoot` and delete the four copies. The loop goes after the null check on `m_pWaterRoot`, not inside it. That way the effects still turn off even if the water root isn't assigned, which matches the old unconditional behaviour. I'll add a short comment saying the underwater effects go with the water. I'm not keeping the per-condition loops as a belt-and-braces measure, because that duplication is exactly the problem.

The open risk is whether each of those four conditions actually reaches the water-hiding method. If one doesn't, its sea effects would stay on after this change. I need to check every caller path before relying on it. A test should switch from a sea condition to each non-sea condition and assert that every `SeaEffect` entry is inactive. It should also cover the case where `m_pWaterRoot` is null.